The soil XML reader and writer refer to a set of soil properties by long descriptive names such as VerticalConsolidation, CompressionIndex, Strain50, SptCount and RockQualityDesignation. The rest of the soil model names those properties by their engineering symbols (Cv, Cc, e50, nSPT, RQD and so on), the same symbols used as the XML element names. The two naming schemes need to agree, so that saving and loading a soil refers to the members the model actually uses and a saved soil reloads with every value intact. Each property should have one name everywhere.

The load routine walks the child nodes of a saved soil and uses a Select Case on each element name to assign the parsed text to a member. Most branches already match the tag to the member name, as with Eoed, kReese, Pa, nSPTmin, D50, DR, FRpeak and RockQu. A group of branches breaks that pattern. "Cv" goes into VerticalConsolidation, "Cr" into RecompressionIndex, "e50" into Strain50, "Kwu" into UndrainedWallFactor, "Coefh" into CoefficientHorizontalSeismic, "qNK" into BearingFactorNk, "N60" into Nsixty, "D10" into GrainSize10, "Ccc" into CurvatureCoefficient, and "Krm" into RockModulus. The sibling save routine writes from the same descriptive names.

The cause is a naming split. The soil model probably keeps these properties under their short symbols, and other code that reads them probably uses those symbols too. So the serializer is the place out of step. Either the descriptive members no longer exist, or they are a second set of names for the same data. If they are a second set, two names for one value invite drift. I am not adding aliases that forward one name to the other. Instead I am pointing the reader and writer at the symbol names directly. That matches the convention the other branches already follow, and it lets me check each branch at a glance: the tag string and the member name are the same.

I am not renaming everything. InitialVoidRatio, InterfaceFriction, RankineActiveCoefficient, RankinePassiveCoefficient, EurRatio, KurRatio, ConstantVolumeFrictionAngle and PoissonRatioUnload keep their descriptive names. They are outside this group, so I leave them alone rather than widen the change. The element names stay as they are, so existing saved files keep the same tags. In the writer, the element names come from TextDecoder.Decode calls with numeric identifiers. I keep those calls and their identifiers untouched and change only the value argument, so the element each value lands in stays the same.

The post-load default checks also touch one of these members. The sand check currently compares Strain50 to 5 and sets it to 134. That has to become e50 with the same comparison and the same replacement value, or the check would refer to the old name. I am not changing what the check does. It is worth confirming separately that those constants are intended, but that is outside this rename. The NaN fallback for FrictionAngle does not involve any renamed member.

Other code may still refer to the descriptive names, such as UI bindings, calculation modules or other partial files of EarthPressure. I need to search the project for each old identifier and move those uses over too. If any old name is meant to survive as a separate member, I need to confirm it is not silently holding a stale value. The compiler will flag references to names that no longer exist, but it will not catch a leftover member that still compiles and is never assigned.

A test should build a soil with a distinct value in each renamed property: Cv, Ch, Cc, Cr, e50, Kwu, Coefv, Coefh, nSPT, qC, qS, qNK, N60, OCR, PL, D10, D30, D60, Cu, Ccc, RQD and Krm. It should save that soil, reload it, and assert that each value comes back in the same member. Using distinct values catches swapped assignments. A second case should load a sand whose e50 is 5 and check that it becomes 134, which pins the default check to the renamed member.